The remote-type classification labels remotes as "Normal" or "Smart". Those names hide the real distinction, which is an infrared remote versus a Bluetooth smart remote. That makes the code and the debug logs misleading. The types, including the default, should be named by how the remote connects.

Right now RemoteUtil.LastInputRemoteType starts as ERemoteType.Normal. SetLastInputRemoteType sets it to Smart when remoteName starts with "Smart" and to Normal for anything else. A null remoteName throws. The debug log prints the enum value, so the logs show the vague Normal/Smart wording. What the code actually separates is a Bluetooth smart remote from a plain infrared one. I want the members to say that directly: Bluetooth for the "Smart" prefix, and IR for everything else and for the initial default. I could keep the old members and add aliases, but two names for one value invites mixed usage. A clean rename is clearer.

The matching logic stays the same. The prefix check is still case-sensitive on "Smart", and null still throws. The enum definition and every other use of Normal or Smart in the project have to change together. The nearby comment that still says "Normal" needs a look too. A test should check three things: a name starting with "Smart" gives Bluetooth, any other name gives IR, and the value before any input is IR.